An opponent's "ready" signal that arrives early in the lobby countdown gets lost, so the match probably does not start cleanly when the countdown ends. The signal should be kept until the countdown finishes, and the multiplayer game should then start normally, with its start sound.

Right now `Game.ResetMultiplayerGame` sets `AppData.Instance.isOpponentReady` to false as part of resetting the camera, heroes and opponent. If that reset runs after `GameplayController.OnHeroesOpponentReady` has already set the flag during the countdown, which it probably does, the opponent's ready state is wiped. I could try to re-set the flag after the reset. But the cleaner fix is to clear it only where a new search begins. That place is `OnTapStartMatchButton`, after `EnergyController.TryStartMultiPlayer` succeeds and before `TrySearchingOpponentMPGame`. A stale flag from an earlier match is still cleared, because every new match goes through that tap. I'll leave a comment there saying why the clear lives in that spot.

The online test should pin this down. Once the countdown text shows, it calls `OnHeroesOpponentReady`. After 3 seconds it checks that the state is still `LobbyCountdown` and that `isOpponentReady` is still true. After 5 more seconds, the same 8-second total the test already used, it checks for `GameMultiPlayer` and that the log contains "Sound event: multi_player_start".